The rank list item's label code calls ToString() on values that are already strings when it fills the guild-name label. It does this in all three branches: guild, eidolon and the default. The redundant conversions add noise to code that is otherwise straightforward. We want the label text set directly, with no change in what players see.

In the rank item refresh, each branch fills roleGuildNameLabel from the JSON. The guild branch reads "societyLordName", the eidolon branch reads "name", and the default branch reads "societyName". Each one calls GetString() and then ToString() on the result. GetString() probably already returns a string, so the extra call does nothing except clutter the line. I will drop it in all three places and leave everything else as it is. That includes roleLabel, which in the guild and default branches still uses json.Get("name").ToString() directly on the node. Its output may differ from GetString(), so touching it would risk a real behaviour change in this cleanup.

This sits alongside similar tidying elsewhere, where temporaries are inlined and a duplicated assignment is removed. There is one edge case to keep in mind. If GetString() can return null, the old ToString() would have thrown, and the new code will instead hand the label a null value. That probably only matters if the JSON lacks these keys, and it is worth a quick check. A test should confirm that each rank type shows the same guild or player name text as before.